When the Speed control has no entry in ControlNames.txt, or its entry has a unit other than kph, the speedometer is still treated as mph. The reading is converted as if it were mph, so the displayed speed comes out wrong. Only kph and mph should be converted. Any other reading should be used as it is.

Today the code looks up the Speed control's entry in controlNames and compares its DisplayUnit to "kph". Anything that does not match sets speedoType to 1 and divides CurrentValue by mpstomph. That includes a missing entry, an empty unit, or some other unit. FirstOrDefault probably returns a default ControlValues whose DisplayUnit is null. string.Equals then returns false and the code quietly falls into the mph branch. So a speedometer with no known unit gets an mph conversion it never needed.

I will test for kph and mph explicitly and compare without case. A null unit becomes an empty string so the Equals calls cannot throw. Only those two units set speedoType and divide by their factor. Any other unit takes CurrentValue as already being in m/s, which is what toDisplaySpeed expects. In that case speedoType stays at whatever value it already holds. The showKph toggle through changeMphKph works the same way as before. Tests should cover "KPH" and "mph" entries, a control with no entry, and an unrecognised unit. In that last case the reading should pass through unchanged.